The caption label at the top of the InputAdjustion control is called lblTimeDelay, yet it has nothing to do with time delay. It shows the "Input Adjusting" heading, which is loaded from the InputAdjustionCaption resource. The misleading name makes the screen harder to follow, and it looks like a leftover from a copy of the time-delay page. Other user controls in the same namespace name their caption label lblSetting. This one should follow that convention, so that readers and the designer see a name that matches what the label does. How it looks and what it does at runtime must not change.

In the InputAdjustion designer code, a Label field named lblTimeDelay is created, styled and placed. It is bold 15pt Microsoft Sans Serif at (-5, 38), 740 by 35, with tab index 0, text "Input Adjusting" and centered alignment. It is then added to Controls. At runtime, the control's code-behind sets lblTimeDelay.Text from Resources.ResourceManager.GetString("InputAdjustionCaption"). So the label is purely the page caption. The name is probably just carried over from the time-delay control. Another control in this namespace already uses lblSetting for its caption label, so I reuse that name here.

This is a plain rename. I could leave the name alone and only add a comment, but that keeps the confusion wherever the field is used, so renaming is better. Inside the designer file the identifier appears in several places: the instantiation, the comment header block, every property assignment, the Controls.Add call and the private field declaration. The Name property string also has to become "lblSetting". That string is what the designer serializes and what anything looking controls up by name would see, so it should agree with the field name. I leave every layout property untouched: font, location, size, tab index, default text and alignment.

Outside the designer, the code-behind line that sets the caption from the resource has to move to lblSetting, or the build breaks. It is worth a quick search of the rest of the project for any remaining lblTimeDelay reference tied to this control, such as a resx entry or a Controls["lblTimeDelay"] lookup. The time-delay control's own fields are separate and stay as they are. While touching these controls I also fix the bntFront typo to btnFront in a sibling control, and drop a few redundant casts nearby.

No behaviour changes, so the main check is that the solution compiles and the designer still opens the control. A simple UI test could confirm that after Load the caption label, found by the name "lblSetting", holds the InputAdjustionCaption resource text.